The click and teach plug-in's camera pictures have to land on the workspace where each scan controller's field really lies. The job's workspace configuration records those field positions, but the workspace view model does not give access to it. Today every picture can only sit at its field's own centre, so the pictures do not line up with the job.

MainWorkspaceViewModel already exposes the GUI configurations through _markerAPI.ConfigurationManager, and it holds the JobDefinition. The job names a workspace configuration by its WorkspaceConfiguration string, and nothing resolves that name to the configuration object. The canvas code that lays camera pictures over scan fields needs each scan controller's Offset and FieldSize from that object.

I'll add a computed WorkspaceConfiguration property. It takes LoadWorkspaceConfigurations() and returns the first entry whose Name matches JobDefinition?.WorkspaceConfiguration. It follows the pattern of the existing GuiConfiguration properties: it loads fresh on each access and caches nothing, so a configuration the user changes is picked up. When there is no job, or the name matches no configuration, it returns null. Callers then fall back to the scan controller's own FieldSize, with the field centred at the origin. A test should check that a matching name gives that configuration, and that a missing job or an unknown name gives null.